The BIDGUI user controls and related files carry `using` directives for namespaces they no longer use. This clutters the headers, triggers unused-import warnings, and hides real dependencies. These files should import only what they actually use, and nothing about how they behave should change.

The header of UcBidData imports several namespaces: Common.ExternalCommands, Utilities.StatusBar, Utilities.PullReleaseInfoViaWeb and StringUtilities. As far as I can tell, nothing in the file refers to them anymore. Probably they are left over from code that was moved or deleted. The same pattern appears in sibling files. There are imports of GlobalConstants, TreeListViewControl, Controllers, several BIDGUI form namespaces, ApplicationFramework and others that look dead.

I plan only to delete the unused `using` directives. Reordering or consolidating imports would make the change harder to review. The risk is an extension method or attribute that is reached only through one of these namespaces. If I drop that directive, the file will fail to compile, or worse, overload resolution could silently pick a different method. So I'll rely on the compiler's unused-using analysis, rebuild the whole solution, and check that it builds cleanly with no new warnings. No behaviour changes, so the existing tests only need to stay green.